Opening the NativeDropDown fails on Mono, where user32 has no keybd_event. Showing the drop-down then breaks instead of opening normally. The drop-down should open on Mono as it does on Windows, and focus should still end up where it belongs.

After it shows and activates S.DropDownForm, the open routine calls keybd_event several times. Virtual keys 9 (Tab) and 16 (Shift) send Tab and then Shift+Tab into the system input, and a final key-up releases Shift. On Mono that P/Invoke has no entry point, so the first call raises an error. The routine has an On Error GoTo L0 handler, and the error probably sends it there, so it never sets Filter.DropDownForm or the code after it.

I want to keep the key sequence for Windows rather than branch on the platform. So I add On Error Resume Next just before the keybd_event block and restore On Error GoTo L0 right after the last call. The Focus call further down still moves the focus on Mono. One edge case is that Shift could stay pressed if an earlier call succeeds and a later one fails. A test should open the drop-down and confirm that Filter.DropDownForm is set and the form is visible.